The generator that writes the Tableau connector page and its script copies the data-integration authentication setting into a local variable named `password` and branches on that copy. The name suggests a password value, not a yes/no setting, which misleads anyone reading or changing the generator. I want each basic-authentication block to be visibly tied to `isDataIntegrationSecured` itself. The generated HTML and JavaScript must stay exactly as they are today.

Right now the method sets `bool password = isDataIntegrationSecured;` before it opens `htmlWriter`, and then tests `password` four times. Three of those tests decide whether to write HTML blocks: the "Basic authentication" comment and script, the `tableau.username` / `tableau.password` check that calls `tableau.abortForAuth(loginMessage)` inside `getSchema`, and the `connector.init` block that sets `tableau.authType = tableau.authTypeEnum.basic`. The fourth decides whether `jsWriter` writes the `init` function. The alias adds nothing. It only hides which setting controls these blocks, and because it is called `password` it reads as if it holds a credential. I will test `isDataIntegrationSecured` directly at each of the four places and drop the local. I am not renaming the local to something clearer, because one value read directly is simpler than a copy that has to stay in step with it.

The one way behavior could change is if `isDataIntegrationSecured` can change value while the method runs, or if it is a computed property with side effects, since it will now be read four times instead of once. I still need to check its declaration and confirm nothing in the method assigns it. Alongside this I am also dropping a redundant `entityTypeName = null;` in the report-source parsing code. A test should generate output with the setting on and with it off. It should confirm that every authentication block appears in the first case and none appear in the second, and that both outputs match what the generator produces today byte for byte.